A live Market Scanner run over symbols picked from a symbol tree does not update its grid when quotes arrive. The quote handler fails to find the symbol's row, and its alert lookup comes back empty. Live quotes should mark the right rows, as the feed's symbols equal the scan's.

The scanner keys _SymbolAlerts and _SymbolRows by the symbols it was set up with. Those are StructuredSymbol instances, and the feed's quote carries a plain ManagerSymbol. The comment I'm writing notes that StructuredSymbol hashes differently even though Equals says the two match. So the dictionary lookups miss. GetTSAlertObject's ContainsKey is false and it returns null, and _SymbolRows[e.Symbol] in the quote handler throws instead of finding the row. Changing StructuredSymbol's hashing would reach far beyond the scanner, so I won't do that. Instead I search the keys with Equals.

In GetTSAlertObject I swap in the matching key, or keep the given symbol when none matches, so a miss still returns null. In the quote handler, First throws on a miss just as the indexer does. A symbol-by-symbol scan is linear, which is acceptable for scanner-sized lists. The test should run a live scan over StructuredSymbols for AAPL, MSFT and ZENO. It should check that quotes mark only the rows whose CLOSE is over the level, and it should cover a historical run too.